The ASN.1 model mapping breaks on several ordinary shapes. When encoding, an empty optional collection ends up as a null entry instead of being left out. A null item inside a list throws instead of being encoded or skipped. When decoding, array-typed properties (for example, string or byte-array element types from another assembly) cannot be filled. Items the mapper does not recognise are dumped as the whole enclosing sequence rather than themselves. The SES_ExtData fallback also looks at the wrong node. Encoding and decoding should round-trip these models faithfully, since signature structures depend on them.

On the encoding side, a collection property is built through BuildDerSequenceOf or BuildDerSetOf. An empty collection yields null. When the property is not Optional we already throw. When it is Optional, the comment admits that the null flows on and ends up added to the vector. That is not "left out" in any useful sense. A null element in an Asn1EncodableVector is at best meaningless and at worst breaks the DER output later. The right behaviour for an absent optional field is to skip it entirely, before any tagging is applied. So after the Optional check I continue the loop when seqOf is null.

Inside the two builders, each item is classified by item.GetType().FullName, which dereferences null items. For SEQUENCE OF, I route null items through BuildAsn1Encodable alongside System types. That keeps positions in an ordered sequence, and that method probably maps null to a null node, which I still need to confirm. For SET OF, order carries no meaning, so dropping null items is simpler and avoids a null element in the set.

On decoding, the byte[] shortcut stores seq[seqIndex].ToAsn1Object().GetDerEncoded(). The surrounding code has already resolved the current node into nodeObj, so using seq[seqIndex] again bypasses whatever handling produced nodeObj. It should store nodeObj's encoding.

Arrays fail in two places. First, the list is created with Assembly.CreateInstance on the array's full name. Arrays have no parameterless constructor, so that cannot yield a usable IList. Second, the element type is found by stripping "[]" from the name and asking the property type's own assembly. As the existing comment says, element types defined elsewhere come back null. GetElementType is the direct answer. For collecting items, I could compute the length up front and allocate a typed array, but items are appended one at a time and some may be skipped. So I collect into an ArrayList and convert with ToArray(elementType) only at the final SetValue, after the existing Count > 0 guard. Generic lists keep their current path.

Inside the item loop, two spots reach for the wrong object. The fallback that stores a text dump passes seq, the whole enclosing sequence, when it should dump tempObj, the item being processed. The SES_ExtData branch compares the property count against (sequenceObj as Asn1Sequence).Count, enumerates sequenceObj, and dumps sequenceObj on an unexpected value. It should work on tempObj throughout, since each ext-data entry is its own sequence. If tempObj is not a sequence, the cast gives null and Count throws. That was equally true before, and I should check whether it can happen there.

Alongside this, the time parsing elsewhere accepts text ending in Z only below 13 characters, which rejects the 13-character YYMMDDhhmmssZ UTCTime form. That bound moves to at most 13. Tests should encode a model with an empty Optional list and assert that no element appears for it. They should encode lists containing nulls for both SEQUENCE OF and SET OF. They should round-trip a string[] property and an array of a model type, checking the decoded element type, and confirm that an empty array property stays unset. They should decode an unrecognised list item and assert that the dump covers only that item. They should also decode a short SES_ExtData entry and check that its fields come from that entry, not from its parent.